The checkbox list-view cell throws away the name it is constructed with, so the cell cannot be identified by name afterwards. Each repaint also leaks a GDI brush when filling the background. The name should be kept, and painting should not leak brushes, since cells are redrawn often.

Right now the ListViewSubItem_CheckBox constructor takes a name argument but only stores initialState in m_isChecked. A comment admits the name is unused, so any code that looks up or tells apart subitems by Name gets nothing useful. The fix is to assign this.Name from the argument. That makes the constructor's parameter mean what callers probably already assume.

In the paint routine, the background fill creates a SolidBrush inline and never disposes it, and the comment says so openly. Every redraw of every cell therefore leaves a GDI handle for the finalizer, and that can add up in a busy list. I'll wrap the brush in a using block around FillRectangle, so the fill over Bounds still happens before CheckBoxRenderer draws the glyph. Caching one brush is not a good fit because bgColor varies per call. The radio-button subitem has the same inline brush pattern, so it gets the same treatment. A test should check that Name equals the constructor argument, and that repeated painting does not grow the GDI handle count.